The test methods in SoloMatchTests carry prefixes such as B4_, B5_, B6_, B12_ and B17_ in front of otherwise readable sentence names. These tags mean nothing to someone reading the test runner output or the file, and they tie the names to some outside numbering that readers cannot see. The wanted outcome is that every test name reads as a plain sentence describing the behaviour it checks, starting with a capital letter. Test bodies and behaviour stay untouched. This matters because test names are the first documentation people read when something fails.

Each [Fact] method in SoloMatchTests currently starts with a short code such as B4_, B5_, B6_, B12_ or B17_, followed by a descriptive phrase. Examples are B4_a_foba_match_plays_ten_seconds_then_rolls_rating_fans_points_and_a_loss and B17_an_in_match_event_prompt_is_drawn_for_my_class_when_shown. The descriptive part already says what is being tested. The prefix only groups the tests by some label whose meaning the code itself does not explain, and that makes the names noisier in test output without helping anyone read them.

The simplest fix is to drop the prefix and capitalise the first word of what remains. A_foba_match_plays..., The_last_match_of_the_day..., Pick_and_ban_reveals... and An_in_match_event_prompt... all read as sentences. I could turn the labels into xUnit traits or into a comment instead of deleting them. But nothing in the tests reads those labels, so keeping them as metadata adds upkeep without a clear consumer. Several tests share a prefix, for example the three B4 and the two B5 tests, so grouping by name alone is already lost once the prefix goes. That is acceptable here because the sentences stand on their own.

The renames must not touch the bodies. Scene.New(2) setup, the gamewalker and gamemodes assignments and the assertions all stay as they are. I need to check that no two tests end up with the same name after the prefix goes. Within this class the remaining names are distinct. Other test files probably use the same prefix scheme and would be renamed the same way for consistency. I should also search for anything that filters tests by these names, such as a run script or CI filter, because that would break silently. Nothing in the test code itself refers to the names.

No new test is needed, since the behaviour is unchanged. The check is that the suite still discovers and runs every renamed test, with the same count and the same results as before, and that the names in the runner output now read as plain sentences.